The local drawing helper in the cash-register closing printout is called DesenharTextoCentralizado ("draw centered text"). Yet it takes a `centralizar` flag that defaults to false, and many calls pass false or leave it out. Examples are the payment list, the opening amount and the start and close times. So the name says every line is centered when many are not, which misleads anyone who reads or edits the layout. The helper should have a neutral name that reflects the optional centering. The payment-receipt printout has the same helper and should be named the same way. The printed output should not change.

The closing report builds its page inside the print handler. It uses a local function that measures each string with g.MeasureString against larguraUtil, which is 283.5 points, about 10 cm. The function draws the text and advances linhaY. It takes a `centralizar` boolean that defaults to false. The header lines and the totals pass true: the title, the party name, the timestamp, "Total Recebido" and "Total Geral". The footer lines pass true too. The lines for opening value, start time, conditional close time, the "Pagamentos Recebidos:" label and each payment bullet pass false or omit the argument. The final "." also omits it. Under the current name, though, every one of these calls reads as centered text.

The cause is naming alone. The function name hard-codes one of its two behaviours, and the parameter controls that behaviour. Someone scanning the layout code could easily think the payment bullets are centered, or could move a line expecting it to center. I want the name to describe what the function always does, which is draw text. Alignment should stay in the argument, where it already is. DesenharTexto does that and fits the Portuguese naming around it, such as DesenharLinha.

The code suggests two other options. One is to split the helper into a centered and a left-aligned variant. That would duplicate the measure-and-advance logic, and the measuring and linhaY handling stays the same whichever alignment a line uses. The other is to make `centralizar` required so every call is explicit. That is reasonable, but it changes the signature and touches the argument list of every call that omits the flag, without fixing the misleading name. A plain rename keeps the signature, the default and every call's arguments the same. So it cannot change layout. The same helper, under the same old name, sits in the payment receipt printout and is used the same way. There "Contas Pagas:", the per-account lines and the payment-method lines pass false, and the header and "Total Pago" pass true. I rename it there too, so the two printouts stay consistent.

No edge case changes behaviour. The conditional "Fechado em" line still prints only when `_festaCaixa.Fechamento.HasValue`. totalGeral is still total plus ValorAbertura. The spacing bumps, `linhaY += 30` in this file and `linhaY += 20` before the trailing dot, are untouched. Because the helper is a local function, the rename cannot break callers outside the method. I do need to catch every call site in each method, because a missed call would fail to compile rather than misbehave silently. Other printouts in the project may define a helper with the old name too. That is worth a search, but I won't assume it.

Tests here would be light. The useful check is that the rendered output does not change. The same strings should appear at the same positions, with the same centering flags, for a closed register and for an open one without Fechamento. A snapshot of the drawing calls or a print preview comparison before and after would show that. Compiling both files also confirms that no old-name call remains.